In the drawing routine for this part, the two loft profiles and the resulting solid are held in variables called ulong1, ulong2 and ulong3. Those names only repeat the handle type and say nothing about what each handle refers to. That makes the order of operations hard to follow: loft, then delete the profiles, then rotate, move, tag with XData and color the solid. Please give these handles names that say what they are, so the routine reads clearly. Its behaviour must stay exactly the same.

Right now the method builds two closed polylines from ps1 and ps2 with CCreateObject.CreatePline. It lofts them into a solid through the ids array, then deletes both profiles. Next it rotates the solid with ObjectTransform_Z and moves it to x, y, z. Last it writes each entry of s and d as XData and sets the color parsed from s["color"]. Every handle is called ulongN, which says only that it is a ulong. A reader has to trace the calls to see that ulong3 is the lofted solid and the other two are the profiles. The comments about deleting after the loft and rotating before the move would read more naturally with meaningful names.

I'll rename the handles to pline1, pline2 and solid. I'm keeping ids as it is, because it really is just the array of ids passed to LoftSolid. I considered naming them by their role, such as top and bottom profile. But I can't confirm from the points alone which profile is which, so pline1 and pline2 is the honest choice. They are locals inside the lambda, so nothing else in the project references them. I still need to check that no other variable in that scope is already called solid or pline1.

This is a pure rename, so no call order, argument or comment meaning changes. The ordering constraints must survive untouched. The deletes come after LoftSolid, and the rotation comes before the move. A test, or a quick manual draw, should confirm that the same solid appears at the same place and orientation. It should also carry the same XData keys and color as before.